The calendar print always lists the events in the order they arrive, which is date order. Users who print a team's calendar want the option to group the list by the assigned user, with each user's events in date order. That lets them hand each person their own schedule or check workloads. The default date-ordered print must stay as it is.

Today Isp_KalendarList takes the events table and the filter text, points the report at rpt_CRM_KalendarList.rdlc and binds oDT as "dsKalendar" unchanged. The table comes from the calendar form's loaded data, probably already ordered by date. Nothing in the method can regroup it. I'll add an optional bByUser parameter that defaults to False, so existing callers keep working and still get the plain date order. When it is True, I sort oDT through a DataView on KORISNIK_DODJELJEN, then KAL_DATUM_START, and use ToTable before binding.

I could do the grouping inside the rdlc with a group, but that would mean a second report or conditional grouping. Sorting the source keeps the one report. It also copies the table, so the grid's own table is left untouched. The column names must match the calendar query, and that still needs a check. The caller probably needs a print-options dialog that asks for the grouping and passes the flag. A test should print with the by-user choice and assert that the rows come ordered by user and then by date, and that the filter text appears.